The client hardcodes the server tick rate of 30 all over its code: HUD countdowns, the match-start timer, weapon animation timing and the network loop pacing. Tick-to-seconds conversions should come from one shared definition, so that changing the tick rate cannot leave timers and animations quietly wrong.

In this HUD class, two places turn tick differences into seconds using a literal 30. In the INACTIVE branch, the gap between matchModeSwitchTime and lastReceivedTime is multiplied by 1f / 30 to drive the "MatchStartAfter" countdown. The RESULTS case divides an int tick delta by 30 and then splits the result into minutes and seconds. The same literal appears in other HUD classes, the weapon controllers and the client update loop. If the tick rate changes, each copy has to be found and edited by hand, and a missed one leaves a timer running too fast or too slow.

I'm replacing every copy with a single shared Ticks.PerSecond in Common.Game. I'm deliberately not adding a local helper in each file, which would only move the duplication around. Ticks.PerSecond has to be an integer so that the RESULTS path keeps its integer division and truncation, while the float path keeps the 1f / x form. A quick test should confirm that countdown text at 30 ticks per second reads the same as before.